When treatment-item operations are copied into a stay's operation record, they are numbered 1, 2, … from the start. This ignores any operations the stay already has, so numbers duplicate. Copied operations should be numbered after the stay's existing highest operation number.

Today the copy loop in addZlss sets SSXH00 to i+1, where i is the row's position in the treatment-item result set. The stay's existing BA_BRSSXX rows are never consulted. If an operation already sits at SSXH00 1, the first copied row also gets 1. I want one query before the loop that reads the stay's current highest SSXH00 for that LSH000. nvl handles the case where the stay has no operations yet and the maximum comes back null, so it falls back to 0. Each insert then uses lastSsxh+i+1. The skip behaviour stays as it is: a skipped row still leaves a gap, because the number still follows list position. I am updating the comment to describe the new base.

The test should seed one existing operation at SSXH00 1 for stay 7. It should add one valid treatment item with its execution record, then call addZlss(7). It should assert that the copied '47.0' operation gets number 2.